The video-for-reward offer should not reach players during the opening tutorial days. Today it unlocks once the tutorial reaches its end popup. It should unlock only at the day‑two noob offer stage of the reworked tutorial flow, so new players finish onboarding before seeing incentivized ads.

In LANBEVO_Ads, two callbacks gate the offer on the tutorial state. One is the callback that looks at mgr.m_abTestData. The other calls AdColony.OfferV4VC(true). Both check TutorialManager.CurrentState >= eState.AfterTutorialPopup. The tutorial flow is being restructured around new eState values such as TutorialBasics, NoobOfferWaitDay2 and Complete. Other call sites are moving to NoobOfferWaitDay2 as the point where the tutorial hands off, for example EndOfGameController's "Tutorial" labelling and the crate gating in PizzaSpawnManager. The ad gate should follow the same point, so I am switching both checks to NoobOfferWaitDay2.

I am keeping the >= comparison. That means it still depends on the declared order of eState, and I need to confirm that NoobOfferWaitDay2 comes after the tutorial-basics states. I considered gating on Complete instead. That would hold the offer back longer than the noob-offer stage intends. A test should check that the offer stays off for states before NoobOfferWaitDay2 and turns on exactly at that state, in both callbacks.